File deletions across the project go through the My.Computer object. We want them to stop depending on it, for example when old status-bar files or country.dat are replaced. Files must still go to the Recycle Bin, or be deleted permanently, exactly as they do now.

Before rewriting the status-bar file and country.dat, the code checks that each file exists. It then calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. The same call appears in the edit-file save, the HH/DOSFlat rewrite, the .sql cleanup and the CTF/LCF/MTF/SCF/DNF/STF rewrites. One NGS IDB call uses DeletePermanently instead. My.Computer is a convenience wrapper that probably depends on the project's My/MyType settings. The shared FileIO.FileSystem class offers a static DeleteFile with the same overload.

Switching to that class keeps the UIOption and RecycleOption arguments unchanged, so behaviour should not change. System.IO.File.Delete would be simpler, but it cannot send files to the Recycle Bin. Comments in the HH rewrite rely on the recycled copy surviving if RemBlanksInArray or ATF fails. I need to confirm that FileIO resolves to Microsoft.VisualBasic.FileIO in every file, since one call site already spells out the enums in full. I must also replace every remaining My.Computer.FileSystem use together. A test should confirm the old file lands in the Recycle Bin, while the NGS IDB file is still removed permanently.